The receivables report windows, both paid and open, open with the receivable-type combo unselected and the installment-kind list empty, so their "all checked" default means nothing. The report tests copy that blank state, so they do not check what a user actually gets. The report of paid receivables by account plan and receipt also ignores the chosen branch. A single cash receipt that settles several accounts of one category is summed once for each account. The tests should build parameters the way the windows really default, and show that such a receipt is counted once for the chosen branch.

Today the receivables tests build their parameters with an empty type string and, for the open-receivables helper, an empty `List<string>` of installment kinds. The comment gives the reason: in `RecebivelPagoRelatorioUI` the `cbTipo` combo is never filled. That matches the windows as they stand. Neither window selects anything in `cbTipo`, and `cbParcelamento.SelectAllItems()` runs on a combo that was never filled. The paid window's paid-after-due shortcut also tries to select `Movimento_Financeiro.TIPO.DINHEIRO`, which is probably not one of the values that combo holds. So the tests pass on a state that exists only because of those gaps.

The windows are getting real defaults. `cbTipo.SelectedIndex = 0` is set before `fillTipoRel`, with installments first, and `cbParcelamento` is filled from `TipoContaEnumerator` before everything is selected. The paid-after-due path switches to `Financeiro_Conta.TIPO.PARCELAMENTO`. The tests should build the same parameters the windows now produce: type "P", which the tests treat as the installment type, plus every installment kind. I will keep that list in one static field, `parcelamentos`, built from `EnumExtends<TipoContaEnumerator>.getRangeItemComboBoxByCharEnum(skipZero: true)`. That is probably the same source `fillByCharEnum<TipoContaEnumerator>(true)` reads, so the test follows the enum rather than a list of letters I would have to keep in step by hand. It needs the `Entity.Enumerators.FinanceiroContaEnumerators` using. The after-due parameter, the summarised per-customer parameter and the open-receivables helper passed through `Activator.CreateInstance` all take "P" and that list. Their existing assertions should still hold: 100 settled after due, and one "CLIENTE QUITADOS" line with three accounts and 180.

The same scenario also exposes a gap in the by-plan-account-and-receipt report. Three accounts of 100, 50 and 30 are settled by one 180 cash receipt through `FinDados.receberEmDinheiro`. The receipt is linked to each account, so the report probably joins it three times and sums three times 180. It also has no branch filter. On the BLL side, the filial filter is added when `Filial.Codigo` is non-zero. A `NOT EXISTS` subquery keeps the receipt only with the lowest-Ide account that shares its plan code and `Tipo` and whose status is not the one the parameter names, just as the report's own status check works. When the installment-kind filter applies, that other account must pass the same filter, so the subquery has to repeat it, or a filtered-out account could suppress the row.

I could move the dedup to C# after loading. But the grouping by category and day happens in SQL, so by then the duplicated amounts are already summed. Doing it in the WHERE clause is the only place that works without reshaping the query.

For the test I add a third check in the settled-receipts fact. It builds a `RecebivelPagoPlanoContaRecebimentoRelatorioParameter` with "P", `Login.get.Filial`, a blank `Cli_For` for all customers, today's range, the settled status and `parcelamentos`. Then `RecebivelPagoPlanoContaRecebimentoRelatorioBLL.list` must return exactly one row whose `Dinheiro` is 180, not a multiple of it. That pins down both the once-per-receipt rule and that the branch filter keeps the row. It needs the `RecebivelRelatorioBLL` and `RecebivelPagoRelatorioParameter` usings.

One edge case is left alone here. Accounts of the same receipt that fall in different categories still each keep it, because the subquery matches on plan code, and that is the intended per-category reading. I also only assert cash. The scenario has no card receipt, so other columns are not exercised.